The static class TestEngine in the test helpers keeps its "bundles already loaded" flag in a static field named with the m_ prefix, which by convention marks instance members. It should follow the project's naming convention for static fields, so readers aren't misled about the field's lifetime.

TestEngine is a static class with a private static bool, m_BundlesReady. LoadBundles reads it first and returns early when it is true. Otherwise it loads the bundles, asserts that the bundle is no longer Updating and that UpdateResult is Successful, and then sets the flag. The m_ prefix suggests per-instance state, but the flag is really process-wide and shared by every test that calls LoadBundles. That is exactly what lets the bundles load only once, so the name hides the most important fact about the field. I'll rename it to s_BundlesReady to match the s_ convention for statics.

This is a pure rename. The field is private and used only inside LoadBundles, so nothing outside the class needs to change. The early return, the assertions and the point where the flag is set all stay exactly as they are. Existing tests that call LoadBundles are enough to check it; no new test is needed.